The checks for whether the generic flag is set on the first signature element are written in convoluted forms: a negated equality in one place and a redundant ternary in another. I want both expressed plainly and the same way, so readers can see at once that they mean the same thing.

Two places compute firstArg from the first element's value and Constants.GENERIC. One negates a comparison to zero, and the other wraps a "not equal to zero" test in a ternary that returns true or false. Both already give true exactly when the generic bit is set, so behaviour is correct today. The problem is readability: the double negation and the needless ternary make a reader stop and check that the two sites agree. The nearby comment says firstArg is true when the generic flag is set, so the code should say that directly.

I am writing both as a plain "bitwise AND is not equal to zero" test, which keeps the same truth value for every input, including when other bits are set. Nothing else needs to change. Probably no new test is needed, but existing tests covering generic and non-generic signatures should still pass, which confirms the logic is unchanged.